When the looked-up symbols span different market sectors, the sector is cleared but the industry taken from the first symbol stays set. The grouping then still narrows to that one industry. A sector mismatch should leave neither sector nor industry set.

The loop over m_LookedUpSymbols starts from the first symbol's MarketSector and, probably, its industry. If a later symbol has a different MarketSector, the loop sets sector to "" and breaks. It leaves industry alone. Because the break skips any industry comparison for that symbol, industry can keep the first symbol's value. Code further down probably still treats a non-empty industry as a reason to group by it. An industry belongs to a sector, so keeping it after the sectors disagree makes no sense.

The smallest fix is to clear industry in the same mismatch branch, right before sector is cleared and the loop breaks. I'll also correct the comment above the loop so it says both fields are cleared. I could instead check for an empty sector after the loop, but clearing in place keeps the rule next to the check that triggers it. A test should select symbols from two sectors that share the first symbol's industry string and assert that both come out empty.